The logger's off state is written as a bare 0 when the level name is resolved and in the debug-mode check, so readers must already know that 0 means off. The off state should read as such in both places, with logging behaviour unchanged.

Today, log resolves the level on its first call after setDebugLevel. When logLevel is UNINITIALIZED, it sets logLevel to 0 and then scans logLevelStrings for a match with debugLevel. An unknown name therefore leaves the level at 0, and the start time is not reset. debugMode returns false only when logLevel is 0, through a ternary that spells out the boolean. The comment already says "level 0 (OFF)", so the meaning exists but the code repeats the number instead of naming it.

I'll use the named OFF level in both the reset and the check, and write debugMode as a plain logLevel != OFF. I should confirm that OFF's value is the 0 those places use now. Otherwise unknown names and debugMode would change behaviour. I'll also check whether other code compares against a raw 0. A test should pin down that an unknown level name gives debugMode false, and a recognised non-off name gives true.